The online battle list UI has a misspelled private field, statusChangeTiemNote, which holds the time of the last status change. The name reads like a typo and makes the matchmaking timing logic harder to read and search. Rename it to the correctly spelled name with no change in behaviour, alongside similar spelling cleanups elsewhere in the project.

The field statusChangeTiemNote is private to UI_OnlineBattleListUI. SetStatus writes Time.time into it. The update switch reads it in two states. In MatchPlayer it waits until matchTime has passed since the last change, then moves to Matched. In Matched it waits one second, then moves to InitData. The only problem is the spelling. Because the field is private, renaming it to statusChangeTimeNote inside this class should be enough. Still, I want a project-wide search for the old spelling, in case a serialized reference or some reflection-based lookup uses it. Unity does not serialize a private non-attributed float, so no saved scene data should depend on the name.

This fits a wider typo cleanup. The same pass renames aimPregress and GetFrieData in ShootingPlayerController, so I handle them the same way: rename only, with no logic changes. No new test is strictly needed. The class should compile, and the MatchPlayer → Matched → InitData timing should behave exactly as it does now.